When I place a point and haven't picked a type for that family yet, the program can fall back to a distribution board. It happens whenever the board is the first library type in that family. A distribution board should be placed only when the user explicitly chooses it. The fallback should pick an ordinary point of the family instead.

The method resolves the type for a point command in three steps. First it uses the current type in `_tipoAtual` for `ElementKind.Ponto`, but only if its `Simbolo` is in `familia`. Failing that, it takes the first type from `BibliotecaDeTipos.Todos(Modelo)` whose symbol is in the family. If there is still nothing, it uses `ElementTypeCatalog.PadraoDe(ElementKind.Ponto)`. The middle step has no exclusions. So if `SymbolKind.QuadroDeDistribuicao` is in the family and comes first in the library, an unrelated placement silently becomes a distribution board.

I'll leave the library and the family sets alone. Removing the board from the family would also stop it from passing the first check. That check is how the board gets placed when the user picks it. So I exclude it only from the library fallback. If the library then has no other match, the catalogue default still applies, and a type is always returned. Tests should cover three cases. With a library whose first family type is the board, the fallback should return the next matching type, or the catalogue default if there is none. With the board explicitly chosen in `_tipoAtual`, the method should still return the board.